The password-style editor control's methods have names that say nothing about what they do. Pages that read a protected value back call something like method_1 or GetConvertedText, and set the editor up through method_0. The dashboard's custom fields 11 to 20 and the credential page's password box do the same kind of thing under different, unclear names. That makes the code hard to follow and easy to misuse. Each call site should make it obvious that it is preparing the editor or reading the stored password, with consistent names everywhere. Saved values must not change.

In this dashboard save path, plain custom fields 1 to 10 take the editor's Text directly. The protected fields 11 to 20 go through GetConvertedText on each TextBoxCustomField editor. A comment above the block says so by that name. On the credential page, the password editor is prepared with method_0(true, true, true, IsPasswordHidingLocked(...)) and read back with method_1(). Its comment describes the pairing in those terms. The same concept, getting the real value out of a masked editor, appears under names that don't match. The dashboard and credential paths probably reach the same read-back behaviour, but the names hide that, and method_0 and method_1 say nothing at all.

I will give the editor's operations descriptive names and use them everywhere. SetupEditControl is for preparing the control, and GetPassword is for reading the value back. Then I will update every caller to match. On this page that means the ten calls for CustomField11 through CustomField20, plus the comment that names the method, so the comment stays accurate. I could keep GetConvertedText as a thin alias and only rename the meaningless method_N members. But that leaves two names for one operation, and the next reader would have to check whether they differ. One clear name is better than an alias.

This is meant to be a pure rename. The values written to CustomField11–20 and to royalCredential.Password must be the same as before. I am not changing which fields are protected: 1–10 stay on Text, 11–20 stay on the password read-back. The glyph-button Tag handling for the per-field flags that follows this block also stays unchanged. Other callers of the old names in further files also need updating. The compiler should flag any I miss. Any reflection or designer references by string name still need a look.

A test should pin down round-tripping. Set a value in a protected custom field editor and in the credential password editor, including while the text is masked. Saving should store exactly the entered value, and saving unchanged data should leave the stored fields untouched. It should also confirm that fields 1–10 are still taken from Text and are unaffected.